The tutorial text in both English and German still calls the add-in "/data.mill". That holds for the headline ("How to use /data.mill" / "So verwenden Sie /data.mill") and for step 2, which tells users to open "the /data.mill menu". The About dialog also carries a headline label that is no longer wanted. The tutorial should refer to the add-in generically, so the wording no longer ties it to that name. The steps themselves should stay as they are, and both languages should stay consistent.

The localisation table keeps one dictionary per language, keyed by strings like "form.tutorial.headline" and "form.tutorial.text". The English and German entries for those two keys both embed the literal name "/data.mill": once in the headline and once in step 2 of the numbered instructions. The other tutorial keys, such as "form.tutorial" and the About keys "form.about" and "form.about.version", contain no product name, so they can stay untouched.

I'll reword only the parts that carry the name. In English, the headline becomes "How to use the add-in" and step 2 says "the add-in's menu". In German, the headline becomes "So verwenden Sie das Add-in" and step 2 says "das Menü des Add-ins". I'll keep steps 1, 3 and 4 verbatim, including the "\n" separators, so the layout of the tutorial text does not shift. One option would be to pull the name into its own key and format it in with a placeholder, the way "form.about.version" uses {0}. That adds a lookup for a name we want out of the text entirely, so plain generic wording is simpler. The German genitive "des Add-ins" needs care so the sentence still reads naturally.

Alongside this, the About form drops its lHeadline label: the field, its ApplyResources call and the Controls.Add entry all go. Its resource entries for "lHeadline" probably should be cleaned up too, and that still needs a look. A test should check that neither language's tutorial strings contain "/data.mill" and that both dictionaries still define the same tutorial keys.